In the level block code, the local variables in the block-list setup and block-selection routines have single-letter names. `c` and `d` count hard and easy blocks, and the flag `t` keeps the selection loop running. Because of this, the loops are hard to read, and it is easy to mix up which counter belongs to which array. The same pattern shows up elsewhere in the project. The variables should get descriptive names so the intent is clear at a glance. Behaviour must not change at all. This is purely a readability cleanup.

`SetBlockList` walks the children and sorts each `Block` whose difficulty is neither initial nor boost. Easy blocks go into `easyBlocks` at index `d` and hard ones into `hardBlocks` at index `c`. Each block is deactivated and marked static, and then its counter is incremented. The confusing part is that `c` is declared first but belongs to the hard array, which is listed second, so a reader can easily swap them. `ChooseBlocks` loops on a bool `t`. On each pass it picks easy or hard depending on `hardProbability` and `hardBlocksCount`, and takes a random index. If `checkActiveBlock` says that block is not already active, it clears the flag and calls `SetBlock`.

I'm renaming `c` to `hardIndex`, `d` to `easyIndex` and `t` to `choosing`. I could restructure the loop instead, for example with `break` or by pulling out a helper for the repeated `GetComponent<Block>()` calls. That would turn a rename into a behavioural refactor and widen the review, so I'm keeping it to renames. The part that needs care is getting every use of each counter: the assignment, the `SetActive(false)` call, the `isStatic` line and the increment in both branches, plus all four places `t` is set or tested. A rename that misses one would make the build fail, or worse, mix easy and hard indices. The increments have to stay inside their own branches.

The same cleanup goes into the other scripts that use terse locals: the leaderboard photo parameter, the HUD loop index, the Facebook ranking counter, the settings value strings, and the misspelled Aarki flag in the free-coins controller. No test should see any difference. A scene with a mix of easy, hard, initial and boost children should still fill both arrays in child order with inactive, static blocks. Selection should still never pick a block that is already active.